The dialog that lists unsaved changes queries the settings object through opaque members such as method_7, Dictionary_0, Class99_0.Boolean_0 and Boolean_0. Readers cannot tell what each check means. The dialog should read clearly by intent, with the same listed items and the same behaviour.

Today the dialog clears ListBox1 and adds three kinds of entries. It adds "Project properties of:" followed by the folder name of each ProjectSettings2 whose IsModified is true, but only when method_7() is true. It adds "Solution properties" when Class99_0.Boolean_0 holds. It adds "VSdocman preferences" when Boolean_0 holds. The names say nothing, so a reviewer has to dig into the settings class to learn that these are the "projects modified", "solution store modified" and "preferences modified" flags.

Other callers are moving to the descriptive members on the settings class: ProjectSettingsData, SolutionStore, GetProjectSettings and CopySettings. So I use those same members here (AreProjectsModified, SolutionStore.IsModified, ArePreferencesModified) and do not add local helpers or wrappers. That keeps one vocabulary across the code. The logic, the order of the entries and the silent Catch stay as they are. Every other reference to the old names still needs a search so the build stays consistent. A test should check that each flag on its own produces exactly its own list entry.